Splash spells such as Fireball only hurt enemy units today. Enemy walls standing inside the blast area take no damage, even though they have health and other hits can wear them down. Splash damage should also apply to enemy walls in the area that still have health left. Each such wall should be reported as a target in the same way as a unit, with its own flag saying whether this hit destroyed it.

Today SplashHitAction picks its targets only from entityManager.units. It keeps those that are not disposed, belong to another team, have hitpoints above zero and lie within the radius, which is (_areaSize - 1) / 2 from the target point. It then reads and changes health through the typed `health` property of UnitEntity. Because _targetEntities is a List<UnitEntity>, walls cannot be included at all. This is the whole reason enemy walls survive a splash.

I'll widen the list to plain Entity and build it from units concatenated with entityManager.walls. Health then has to come through GetComponent<HealthComponent>(EntityComponentType.HealthComponent) rather than a unit-only property. That is the same lookup the single-target hit actions use, and they are moving from EntityComponentType.Health to HealthComponent as well. An alternative is to give walls a typed health property or add a separate wall loop. The component lookup keeps one filter and one loop, and it keeps _lastHits aligned index-for-index with _targetEntities. Anything that reads the target list, such as action data sent to the client, probably needs a look now that the element type is Entity. The summary comment should mention walls.

Edge cases: a wall that is already at zero must be skipped, as dead units are, so it is never flagged twice. Friendly walls must stay untouched. The assumption is that every wall carries a HealthComponent; a missing one would throw. A test should place an enemy wall and a friendly wall inside the area. It should check that only the enemy wall loses _hitpoints, that it appears in the targets, and that its _lastHits entry is true exactly when its hitpoints drop to zero or below.